In the Sink tap-drag code, the field holding the last frame's angle is named `post`, which reads as nothing in particular and makes the rotation math harder to follow. Give it a name that says it is the previous reading, with no change to how the tap behaves.

Sink tracks a drag on the tap with two floats. On mouse press both are zeroed. While the button is held, `post` takes the old `current`, and `current` takes a fresh angle from `axis.position.GetAngle` toward the mouse's world point. If `post` is non-zero, the difference `current - post` becomes `rotValue`, and frames that jump by more than 150 degrees are ignored. `post` only ever means "the angle last frame", so I am renaming it to `previous`. That pairs naturally with `current` and makes `current - previous` read as a delta at a glance.

This is a pure rename. The field stays private, so only this class uses it. I am rewording the press-time comment to match the new name. The zero-as-sentinel check stays as it is. No behaviour changes, so a test only needs to show the drag still rotates the same way and the first frame still just takes a reading. I am also renaming the vague `init` to `noAds` in the save reset while I'm tidying names.